Commands that run through EF Core's async paths, such as ToListAsync or SaveChangesAsync, do not show up in the SQL trace log. Only synchronous queries and statements are logged with their parameter values inlined. Async data access is common, so its SQL should be traced the same way, with the values filled in.

The command interceptor overrides the synchronous hooks. ScalarExecuting and ReaderExecuting call WrileLogger, which writes the "TRACKSQL:" line, the "USE <database>;" prefix and the parameter values inlined. Non-query logging probably also exists on the sync path, since the existing ExecuteSqlRaw assertion relies on it. EF Core's base DbCommandInterceptor does not route the async hooks to the sync ones, so a ToListAsync query skips WrileLogger and leaves nothing in the log. The fix is to override NonQueryExecutingAsync, ScalarExecutingAsync and ReaderExecutingAsync so each one logs and then returns the base result. The same interceptor is also getting the slave-switch call for reads in the async reader and scalar hooks, but not in the non-query hook.

The existing test, Commands_are_traced_with_their_values, becomes async Task so it can also run an async query. That query filters on Customer rather than No, so its text differs from the sync query's and cannot be matched by it. The test asserts that the log contains "`Customer` = '" followed by the value. That pins down two things: the async reader path is traced at all, and its parameter is inlined like on the sync path.